Message parameters and locals across the network-handling code are named `jalvonor`, a name that is unclear and says nothing about what it holds. In `ActivityData` this affects `AllActivitys` and `ReceiveChestList`. These should use a plain, conventional name for a protocol message so the handlers are easier to read and search. Behaviour must not change at all.

In `ActivityData`, `AllActivitys` takes an `ActivityListResponse` named `jalvonor`. It makes sure `dic` has a list for its `type`, clears that list, copies every entry of `ActivityList` into it, then raises `ActivityList_Update` with the type and after that the general `ActivityList` event. `ReceiveChestList` assigns the server's `TheChestList` straight to `chestItems`, without copying it, and raises `ActivityChest_Update`. The only problem is the opaque parameter name. I'm renaming it to `msg`, which is short, matches the usual meaning of a protocol message, and is what I'm using consistently in the other handlers and request senders too, including the region label in the collection manager. I'm not adding a copy of the chest list or changing the event order. That would be a behaviour change and does not belong in a rename.

Both are public methods, but a parameter rename only matters to callers that use named arguments. I should probably grep for `jalvonor:` to be sure there are none, and grep for any leftover `jalvonor` elsewhere. No new test is needed beyond the build passing. An existing check could confirm that an activity list response still fills `dic` and fires both events in the same order, and that the chest list reference is stored unchanged.